The helper in the vertical-writing (tategaki) renderer that adjusts each glyph's offset, rotation and horizontal scale has a misleading name, and its parameter has an opaque one. It reads like generic exception handling, but it actually computes per-character layout tweaks for vertical text. Anyone maintaining the rendering loop has to open it to learn what it does. Please give the helper and its argument names that describe their purpose, so the vertical layout code is easier to read and follow. Rendering behaviour must stay exactly the same.

Right now the vertical layout loop calls one_ExceptionHandling(ll) before it computes dpoint and the transforms. The method takes a string named ii. It resets tategakiPoint to (0, 0), tategakiAngle to 0 and tategakiScaleX to 1, then overrides them for some character classes. Small kana move by (0.15, -0.15). The ideographic full stop and comma move to (0.6, -0.45). Long-vowel marks and dashes turn 90° with a mirrored X scale. A set of full-width brackets turns 90°. None of that is "exception handling", and with "ii" for a single character you have to look closely at the comparisons to see what it holds. The name is the whole problem; the logic is fine.

I'm going with a pure rename: the method becomes Tategaki_CharAdjust and the parameter becomes ch. That keeps the tategaki prefix used by the fields it sets and says it adjusts one character. I'm not restructuring the chains of equality checks into a lookup set or switch, even though the repetition invites it. Doing that here would mix a behaviour-neutral rename with a refactor, and it would make it harder to confirm that nothing changed. The order of the if blocks does not matter, since no character matches more than one block, but I'd rather leave it exactly as it is. The comments inside already describe each case and stay as they are.

The method is private, so the only caller to update should be the one in the rendering loop. It's still worth a project-wide search for one_ExceptionHandling, in case another call site, a reflection lookup or a designer reference uses the old name. The comment above the call already describes the method as resetting and then setting the per-glyph offset, angle and scale. It fits the new name, so it needs no edit.

Behaviour must not move at all. A useful test renders a string that covers every branch: a small kana such as "っ", "。", "ー", a bracket such as "「", and one plain kanji. It should check that the three fields for each glyph match their values from before the rename, including the reset to defaults for the plain character that follows a special one. If no test harness exists, comparing rendered output before and after on that string works too.